Committing item payments to QuickBooks goes wrong in several ways. Deleting an item payment is sent as a transaction delete, even though item payments are list records identified by a ListID. Every commit response is also read back as if it came from an add, whatever the operation was. And after custom fields are saved and the item is read again, the caller still gets the earlier, stale record. Deletes should remove the list record, each response should be read according to its real operation, and the returned item should reflect the final state. The query path should also take its block size from the current task setting.

In the commit loop, a "delete" operation calls DeleteTxnRecordFromQB with item.ListID. An item payment is a list entity, so the list delete routine, DeleteListRecordFromQB, is the correct one. After an add or update, WalkItemPaymentQueryRs is always called with True, False. The two flags probably tell the walker whether the response came from an add or an update, so I will pass LCase(item.Operation) = "add" and LCase(item.Operation) = "update". A different mix-up needs the most care. When UpdateCustomFields succeeds and the item is queried again, that walk appends to _ItemPaymentAfterCommit. The list already holds the first record, and the code reads the result with First(), so the re-read record is never what gets returned. I could read Last() instead, but clearing the list before the second walk keeps the rule that the list holds exactly one record. That walk reads a query response, not an add or update response, so both flags should be False.

The query method sets gAmountRecordsPerQuery from MaxReturnedPerRequest. I am moving that setting to gTask.AmountRecordsPerQuery, and the comment beside it needs updating to match. Vendors, Estimates, ItemSalesTaxes, ItemSalesTaxGroups and ItemSubtotals have the same delete, walk and block-size patterns and need the same fixes. Tests should cover four things: deleting an item payment issues a list delete, an update is walked as an update, a custom-field commit returns exactly one record carrying the re-queried values, and the requested block size reaches the iterator.